Several tests build their own fake settings instead of using the game's shipped data. The generator test forces the pizzeria generator to start ticking with a 10-second run, and the same setup registers a hand-made door-shake resource. Because of this, the tests check made-up numbers and would not notice if the real tuning broke. The generator test should use the pizzeria generator's shipped settings, with its two-minute run and the two minutes added after each trip past the first, so the suite checks how the game actually behaves.

Right now the generator test fetches the "Default_Pizzeria" entry from the GeneratorSettings asset and overrides two values. It sets m_TickAtStart to true and m_Duration to 10f. It then runs 9.8 seconds to check the generator is still on, runs 0.4 more to see it trip, and expects TripMaxElapsed to be 10 after the first restart and 130 after the second trip. Those numbers only show the override working, not the shipped pizzeria timing. The class setup also registers a created InteractableDoorShakeSO under a resource name. That is the same habit of faking a resource the game already ships.

I want both overrides gone, so the test uses the asset as it is. The shipped run is two minutes, so after the first power-on TripMaxElapsed should be 120. After the second trip it grows by two minutes to 240. The comment above the test needs to change from "runs 10 seconds" to the shipped two minutes. I am also dropping the door-shake registration. That only works if the harness already provides that asset, or if nothing in this class reads it; I still need to check that. The same cleanup belongs elsewhere in the suite: the menu tests should read the brightness volume from the real GlobalSettingsScriptable.Instance, and the hiding test should stop creating its own HeartSpawnChanceScript.

Timing at two minutes needs care. I will not pass one large value to Run. I plan to step in fixed 0.2-second frames: 599 frames for 119.8 seconds, which is just short of the trip, then Run(0.4f) to cross it. After the halt check I use 601 frames for 120.2 seconds, just past the restarted timer. With fixed frames the boundary lands where I expect. The 0.2-second margin on each side should absorb float drift from adding 0.2 hundreds of times. The middle check stays as it is: with canTrip.HaltTimer set, 20 seconds pass and TripElapsed stays near 0. That shows holding the timer really stops the count, not just that it runs slower.

The test should pin down four things. The generator is still on just before the shipped duration and off just after it. The switch restores power and the room's lit object. The first trip leaves the next run at the base duration. Each later trip adds two minutes. The shutdown and power counts should both end at two. If someone changes the shipped pizzeria duration or the per-trip increment, this test should fail, which the old overridden version could not do.